The complex graph Web Forms control does not build against the current Web Forms graph infrastructure. It relies on view-state and range-handling entry points that do not line up with what the XY and digital graphs use. Its zoom and pan history, axis edit ranges and client "UpdateRange" requests should be handled the same way as on the XY graph, through one shared path. Its collection and plot-data view state should also use the current view-state and persistence APIs. The point is that all graphs compile and keep their interaction history and edited ranges across postbacks.

The complex graph routes all of its graph-manager state through static calls on `XYGraphBehaviorScriptWriter`: `SaveRanges`, `LoadRanges`, `GetInteractionEntryCount`, `RenderEditRanges` and `ProcessMUpdateRange`. The XY graph does the same work through a different class, `XYGraphSerializer`, with its own method names. Two classes do one job with two vocabularies. I probably can't rely on either existing in the form these calls expect, so I am adding one internal helper for this shared work. The XY, complex and digital graphs will all call it.

The helper keeps the zoom and pan history in the non-property view state. Each entry is stored as the ranges it restores, and each axis is named by its type and its index among the graph's X or Y axes. On the complex graph, `SaveNonPropertyViewState` calls `GraphWebHelper.SaveViewState` and `LoadNonPropertyViewState` calls `GraphWebHelper.LoadViewState`. Both pass `ComplexGraphManager`. Entry count, edit-range rendering and the "UpdateRange" case in `DispatchRemoteMethod` go through `GetInteractionEntryCount`, `RenderEditRangesBehaviorData` and `HandleUpdateRangeInteractionEntry`. These are the same names the XY graph now uses, so both graphs behave the same way.

The rest of this file's view-state code follows the current `ViewStateData` surface. It reads the non-property hashtable through `data.NonPropertyData` rather than `data.GetHashCore()`. Collections load through `ViewStateData.LoadViewStateData<T>` rather than `LoadCollection<T>`. This covers the X and Y axes with their custom divisions, the plots, the cursors and the annotations. The annotations keep the `CreateComplexAnnotationFromHashtable` creator so the right subclass is rebuilt. The load order stays the same: axes, then plots, then cursors and annotations. The later proxy fix-up resolves references by index in those collections. The two-pass cursor load keeps its shape, with the first pass on `hashCore` and the second on `tempHashCore` only when plot references exist. Only the method name changes. The plot-data persistence `Save` now takes `out` parameters, and the XY graph's `GetData` and `Save` calls change the same way. The locals' `emptyDoubleArray` starting values will simply be overwritten. The existing null and length check still decides whether a complex array or an empty one is stored.

There are some edge cases. The helper's load consumes the saved history key, so a second load in the same request sees nothing and does nothing. A saved axis index beyond the current axis count is skipped rather than thrown on. When saving, an entry item whose scale is in neither axis list is dropped. A graph whose axes changed between requests therefore loses only the stale items. The annotation tagging in `SaveComplexAnnotationExtraViewState` and `LoadComplexAnnotationExtraViewState` must read the same `NonPropertyData` table that the collections are loaded from. Otherwise the tags would be written where the loader never looks.

Other files have to change along with this one. The XY graph drops its serializer calls and renames the `Edit` interaction mode check to `EditRange`. The digital waveform graph masks its web interaction mode down to `ExpandCollapseWaveform` before handing it to its manager, and it uses `AddEventHandler`/`RemoveEventHandler`. Any remaining callers of the old writer or serializer names, and of `GetHashCore` or `LoadCollection`, still need a look across the project.

A test should round-trip a complex graph through view state after a couple of zooms. It should check that the interaction entry count and the restored axis ranges match. It should also confirm that a history referring to a removed axis loads without error. A second test should send an "UpdateRange" element through `DispatchRemoteMethod` and check the axis range it sets. Plot data with equal-length x and y should come back as the same points. Unequal lengths should store an empty array, as the comment describes. Finally, annotations of different subclasses should reload as the same subclasses.